The octal formatting in the debugger's memory data display wraps each byte, 16-bit and 32-bit value in an explicit conversion before formatting. The conversions add noise at every call. The output should stay exactly the same, with the code simplified so it is easier to read.

In the byte, ushort and 32-bit branches of the data-style switch, the Octal case calls FormatOctal with the value cast to ulong and a digit width of 3, 6 or 11. As far as I can tell these casts are redundant. The byte and ushort values are unsigned, and `value` is probably uint, given its "x8" hex formatting next to it. C# widens all three to ulong implicitly and without loss, so I can pass them straight through. I still need to check FormatOctal's parameter type and any overloads in the related files to be sure the same method is chosen.

The one risk is a signed source type. There, dropping the cast would mean sign extension or a different overload instead of the current reinterpretation, so I will confirm that `value` is unsigned. A test should check that octal output is unchanged for 0 and for each type's maximum, including 255 giving "377" at width 3.